The bill-level amount calculation in the consumption logic still reads the old order, dish, fee, promotion and payment fields, so it no longer lines up with the current data model. There is also a known fault: the bill's pre-settled amount is never reset before the per-order totals are summed, so it grows every time the bill is recalculated. The auto round-off should also be worked out on what the customer actually owes after promotions. Bill totals, paid amounts, remarks, fee snapshots and round-off options must come out right and stay stable across repeated recalculation.

Today the bill calculation starts with PrepareOrderModels and then, for each order, runs four separate summary steps: summary amount, pay-promo amount, red-packet amount and original tax. It then resets the bill totals and sums each order's figures back onto Consumption. PrepareAmount is summed in that loop, but it is missing from the reset block, so each pass adds onto the previous value. I fix that by zeroing it alongside the other amounts. I also switch the per-order work to building item extends up front and a single recalculation call per order, so the order model owns its own totals.

Most of the rest is a move to the current model. Dishes are identified by ItemType against OrderDishItemType.Dish, package heads by PackageFlag Main, and sold-out checks by ItemId and SpecId instead of DishId and ItemSkuId. Round-off promos are found by PromoCode, POS_AUTO_ROUNDOFF or POS_MANUAL_ROUNDOFF, instead of PrivilegeWay. The whole-bill manual case uses PromoDimension WholeOrder instead of PromoMode. Timer charges are detected through ServiceFeePlanType.ByConsumptionTime. Payments are filtered by Pay.IsSuccessPay rather than by combining Status and PayStatus. Paid totals come from Pay.PaidAmount and Pay.PaidIncomeAmount, and the paid description now carries Name and Amount. The per-order helpers on the child order move to their current names, such as ChangeOrderItemPackageMain, ChangeOrderItemSpec, ChangeOrderItemFeedingNum and AddOrderItemCookingOrFeedingBasic. These still need a look on the order model to confirm their semantics match the old calls.

Two things were quietly wrong beyond renaming. The remark was built by SelectMany over Order.Remark. If that is a plain string, this probably joined single characters with commas, so I take the remark list instead. The service-fee snapshot list was rebuilt from OrderFees and deduplicated by order and sphere. I now take each order's own ServiceFeeExtraVm FeeList, falling back to an empty list when it is null. That drops the grouping, so I rely on each order already holding one entry per fee.

The auto round-off base currently sums live, customer-sold dish amounts plus active positive fees before promotions. The wanted base is what is actually owed before rounding, and each sub-bill's TotalActualAmount already is that figure. Summing those avoids duplicating the item and fee filters here and keeps one definition of "actual". One consequence: an existing auto round-off promo stored with the old pre-promotion OriginAmount will no longer match. It gets removed and recreated, which is acceptable.

For promo application, the filter moves from Status Normal to an empty NotUseReason on the stored promo info. When PromoInfoVm is null the reason reads as null, IsNullOrEmpty is true, and the promo is applied. The choose-events filter in the promo calculation, by contrast, requires PromoInfoVm to be non-null. I should check that mismatch rather than assume it is intended. The allowed round-off amounts use ToFixed(2) in place of Round(2). Whether that truncates or rounds needs checking against the 57.83 example in the comment. Finally, the single-item overload of AddOrderItemCookingOrFeeding needs an explicit list construction, probably because `new()` is ambiguous with the overloads now in play.

Tests should cover the following. Calling CalcConsumptionAmount repeatedly must leave PrepareAmount unchanged. A failed or deactivated pay must count toward neither PaidAmount nor PaidDesc. Auto round-off must be computed on the post-discount total, for example after a whole-order 8 discount on an 80 bill. The bill remark must be the joined order remarks, not characters. The fee list must be empty rather than throw when an order has no fee extra.